A sub-site contribution now reaches the main site and is stored as waiting, but nothing confirms what happens next. An editor of the main site has to find it in the sub-site contribution list, open it for audit and pass it, and it should then appear as news in its column. The edit and audit buttons, and the list's own return address, build their links with a lowercase "user/" folder. The pages live under "User/", so on a case-sensitive host these links probably do not lead to them. The links should reach the right pages, and the whole journey should be checked end to end.

The existing test posts a contribution to the main site's service and checks the stored row in SiteContribute: the right bigClassId, state 0 and originalNewsId 41. That proves the contribution arrives. It says nothing about whether anyone on the main site can act on it. The real use of the feature is the next step: an editor audits the contribution and it becomes a news item. So I want this same test to continue through that step rather than stop at the insert.

The code behind the management page builds its redirects by hand. The "edit" command goes to PathPrefix plus "user/modifySiteContribute.aspx", the "audit" command goes to "user/auditSiteContribute.aspx?pkId=", and the return-URL property points to "user/manageSiteContribute.aspx". The folder is "User". Where paths are matched case-sensitively, these lowercase links probably miss their pages. Even where they happen to work, the Location header does not match the real path. I will correct all three to "User/" and leave the rest of the URLs as they are. One could make the server ignore case, but the links themselves are wrong, and fixing them at the source is smaller and clearer.

The test needs setup before an editor can see the item. The column has to be enabled for contributions, so I insert a SiteContributeClass row for c.BigClass unless one already exists. This guard keeps the test from adding a duplicate row when the column was already registered. The editor also needs the 子站投稿 menu, which has menuId -1, so I add a ModuleAssign row for c.Editor. After signing in, I load manageSiteContribute.aspx with menuId=-1. I look for the audit postback target after the contribution's title, so I pick this row's button and not another pending one. The target may come out with its quotes encoded as &#39; or as plain quotes, so the regex accepts both forms and I join the two groups.

Posting back that audit command must redirect to a Location that ends with "User/auditSiteContribute.aspx?pkId=" followed by the row's pkId. This assertion pins down the casing fix directly. I then load the audit form and post it back with state 1 (pass), the same title, author, source and content, and the column in contributeClass. A 302 means the save went through. After that, the row's state must be 1, and its newsId must point to a news row whose bigClassId is the column and whose MenuId is c.Menu. The newsContent text must equal "<p>运动会</p>". These checks show the item is actually published where it belongs, not just marked as passed.

I also change the submitted UpdateTime from a fixed "2026-12-01T10:00:00" to DateTime.Now. Passing the item probably carries that time into the news row. A fixed future date is arbitrary, and it could place the item oddly in date-ordered lists or date filters. The current time is what a real sub-site would send. I will also give the test a name that says the contribution reaches the main site and is audited there.

Some things still need a look. I need to confirm that PostBack carries the viewstate and event fields that the audit form expects. I also need to check whether autoPageCharNum 5000 and pageType 0 are values the form accepts. If the audit page validates the content field differently, the 302 assertion will show it, because on failure it prints the response body.